When a player leaves Slot51 for the lobby after a dealt scatter stops and then opens the machine again, the free spins do not resume properly. The footer should be in its free spins mode with the right counter, the spins should run on from the server's state to their end, and the machine should then spin normally at its bet. Today the recovery and counter updates are lost, so the resumed session looks and behaves wrong.

BaseGameLogicComponent hooks the reels game's events and then calls ReelsGame.StartGame with the start response. OnUpdateFreeSpinCount and FreeSpinRecovery currently go through Send, which hands the message to the EventAggregator right away. A recovery, though, is raised from inside StartGame, because the reels game sees the free spins as it starts. That happens before the environment's components hook their states, so nobody is listening when the message arrives. The footer never switches to free spins mode and the counter never shows. The counter update is raised in the same pass, so it has the same problem.

I want to keep Send, SendStop and SendAndRelease as they are for the speed-up, stop, win, and the start and end of free spins. Those come later, or they need their awaiter released at once. For the counter and the recovery only, I plan to post the message through the EventAggregator with MachineEnvironment.Dispatcher, so it is delivered at the next frame, once the components listen. Moving StartGame later is not an option, since the class comment says components hook their states after this point. The summary should say that the counter and recovery arrive a frame later. Other files also change: the base game now decides scatter games through IsScatterGame, and that still needs a look. The test should leave Slot51 after its dealt scatter for the lobby, reopen it, and then check several things. The free spins panel should be visible, the info text should read "10", and the spins should reach the end with freeSpins 0 of 10. A following spin should then charge 100 × 20 less the win, and the balance should match the server's.